The network server fails when TCP delivers a frame's 4-byte length sector in more than one piece. It reads whatever arrived and uses a wrong length, so clients on slow or fragmented links cannot log in or send files. Before authentication, a client can also announce any length, and the server allocates that much. Stopping the server, or stopping one user's clients, can deadlock against client threads. A pooled thread can keep the previous client's identity. A short read from a local stream still sends a full buffer. Each frame should be read whole, pre-login data should be bounded, and shutdown should finish reliably.

Today the server reads a frame's length with a single `netStream.Read(legthData, 0, 4)` and only checks for zero. On a real network that call can return one, two or three bytes. `GeUInt32FromArray` then decodes a length from a partly filled buffer, and every later byte is misframed. The same single read appears in the second receive path, the one that throws T014. The client side has the same pattern. I want one helper in `MptPotocol` that loops until all `MPT_LENGTH_OF_LENGTHSECTOR` bytes are in and returns false if the stream ends first. Both server paths and the client paths will call it. That way the meaning of "stream ended" stays the same as the old zero check.

Before login, `ReadNetDataObject` trusts whatever length the peer declares and allocates `new byte[recievedDataLength]`. A Connect packet only carries a serialized UserItem. So I am adding an optional `maxDataLength` parameter that defaults to `UInt32.MaxValue`, which leaves existing callers unchanged. The authentication path will pass a new 64 KiB constant. A declared length above the limit throws the existing T003, the same error used for a broken length sector. I prefer a parameter to a global cap, because after login, legitimately large payloads still go through this method.

The locking is the second problem. `StopServer` holds `lock (clientContainer)` around the whole drain loop, and that loop calls `StopClient` and `Abort`. The thread being aborted probably needs that same lock in its own cleanup, so the two can wait on each other. The per-user stop loop does the opposite and indexes `clientContainer` with no lock at all. For both loops I will take the entry under the lock and do the stop and abort outside it. In the drain loop I re-check `Count == 0` on every pass. In the backward loop, entries can disappear between iterations, so I skip any index that is now past `Count`. I will also put the `ThirdObject` assignment after authentication under the lock, since readers now depend on it.

The client handler runs on pool threads, and `Thread.CurrentPrincipal` survives from the previous client. If authentication succeeds without setting a principal, the old UserItem would be stored against the new client. Resetting the principal to null at the start of the handler closes that gap.

Smaller fixes belong here too. `throw ex` in the receive path throws away the stack trace, so it becomes `throw`. In the send loop, `streamToSend.Read`'s return value is ignored, so a short read still writes `readedLength` bytes of stale buffer. I will use the actual count and throw `EndOfStreamException` on zero so the loop cannot spin. The client's send loop gets the same fix. The client also needs its own length reads switched to the helper, and the server needs the shared constant. I should check that no other caller depends on the old behaviour of `ReadNetDataObject`.

For tests, the key one opens a raw `TcpClient` and sends each frame in two writes with a pause between them. The cut falls inside the length sector. The test should check that Connect gets AutenticationSuccess and that an InsertAlbumMember followed by SendFile echoes the content back unchanged. A mirror test should run a fake server that splits its welcome the same way and then sends a truncated reply, to show that the client reads split sectors and fails cleanly on a cut. Server shutdown with connected clients should also finish rather than hang.